The document list tests exercise only the API layer: they call the documents loader, the history saver and the completion blocker directly. Nothing covers the panel logic a user actually goes through to list uncompleted orders, ignore and restore one, or meet a shipment locked by someone else and unlock it. A regression in that layer, such as the wrong load flags, a missing refresh or a lost confirmation message, would pass unnoticed. The tests should drive the document list panel's presenter against the sample database and check what the panel ends up showing and telling the user.

The test class runs against the sample documents under the "Database" collection. At present it builds a `Cl_IssueManagementFactory` for user 2 and loads uncompleted sales orders for November–December 2026 through `CreateDocumentsLoader`. It ignores and restores document 101 by resolving `I_HistorySaver` from an Autofac lifetime scope. For the lock case it blocks shipment 305 as user 1, then asks `CreateCompletionBlockadeChecker` whether 305 is blocked for users "2" and "1". It checks that "WZ 5/2026" is among the completing documents and unblocks through the blocker. All of this proves the API works. None of it proves that `ClP_Document`, the presenter behind the list panels, calls the API correctly.

I want to keep the same two scenarios and the same data, and route them through the presenter. `ClP_Document` takes a view, an `E_PanelType` and an `E_Type`. The view needs `I_OperationMenuGetter` and `I_Document`, so I'll write a small private `Panel` class. It holds `DocumentDataSource`, a settable `Selected` full number, and a `SelectedDocument` resolved from the list. It also returns the same November–December 2026 date range the old test hard-coded, says `Uncompleted` is true, and has a no-op `RefreshList`. A `Numbers` helper projects the full numbers so the assertions read as before. I prefer this over mocking with a container, because the point is to exercise the real presenter against the real database, the same way the panel does.

For the first scenario I select "ZK 1/2026" and create the presenter for `E_PanelType.UncompletedDocument` and sales orders. Then I call `LoadProductDataSource(false, true, false)`, which I take to be the uncompleted listing; that still needs a check against the presenter. The test asserts that ZK 1 is listed and ZK 3 is not, since ZK 3 is realized. Next comes `IgnoreDocument`, a reload, and a check that ZK 1 is gone. Restoring is the edge case: once ignored, ZK 1 is no longer in the uncompleted data source, so `SelectedDocument` would come back null. Before calling `RestoreIgnoreDocument` I therefore load with `(true, false, false)`, which I believe brings in all documents, ignored ones included, so the selection resolves. Then I reload the uncompleted view and expect ZK 1 back.

For the lock scenario I still block 305 as user 1 with a factory built directly; the panel does not create locks for another user, and that is only setup. Then a presenter for `CompletingDocuments` on warehouse shipments, with "WZ 5/2026" selected, loads with `(true, false, true)`. `IsDocumentBlocked()` should be true from user 2's side. After `UnblockDocument()`, it should be false, and the presenter should have told the user "Poprawnie odblokowano dokument.". I read that through `ModuleState.Messages.Told`, which `ModuleState.Set()` presumably wires up as the message sink.

The usings change accordingly. Autofac, the history namespace and the inversion-of-control namespace drop out. The presenter, interface, panel enumeration, base panel and document entity namespaces come in, plus `System.Collections.Generic`. The private `Factory` and `Uncompleted` helpers and the static date fields go.

The tests should pin down three things: the realized-order filter, the ignore/restore round trip as seen in the panel's list, and the lock refusal and unlock together with the confirmation message. The `E_PanelType` enum gains `UncompletedFinishedCollectiveInvoices` at the end, and its comment now counts 1 to 6. The members these tests use are unaffected, but I should confirm that nothing stores panel types by their numeric value in a way the new member could disturb.